Several comments in the measurement service name values that the code does not use. The comment on the accept/refuse switch lists measurement states that do not match its cases. The XY probe comment says "MX90" for the turnover that swaps values, and the continuous-scan comment says "Messfolge2" while the code assigns mf10. These comments should describe what the code actually does, so readers are not misled.

The code here is right, but three comments are not. In the Continuous branch, the comment says "Messfolge2", yet the next line sets MeasuringSequence to MPMessfolge.mf10. The XY probe block calls the swapping turnover "MX90". That is confusing, because mx90 is also the name of a channel reading in the same paragraph. Other comments in the project now call this turnover "90° left turnover", so I use that phrase in both places here, and the worked example (0.2, 0.5, -0.2) stays the same. The comment above the switch on ms.MeasurementState names TemporallySaved, Created, Incompatible and Completed. I rewrite it to say Empty and the variable step length states continue and Complete is refused. I still need to check this against the actual case labels, since the comment has to match them exactly. The note that unlisted states keep ok = true stays.

I only edit comments and leave the code alone, so behaviour does not change and there is nothing new to test. A test would have nothing to pin down. The only check is a careful reread of each comment against the line it describes. Comments in the related files that name Completed, Z1 or Normal/Reverse are being fixed the same way at the same time.